The SMS send routine hardcodes the gateway address, an auth key placeholder, and the sender ID directly in the URL string. Deployments can't point at their own gateway or credentials without editing and rebuilding code. These values should come from application configuration instead.

Right now `send(MobileNo, SMS)` builds its request URL from a fixed gateway address with a literal `YOUR_AUTH_KEY` and a fixed `TRVAPP` sender. It then issues an `HttpWebRequest` and reads the response. Only the message is URL-encoded, and the mobile number is appended as-is. The other `send` method in the project had the same hardcoding. It now reads `SMSGatewayURL`, `SMSAuthKey` and `SMSSender` from `ConfigurationManager.AppSettings`, and the shared App code also pulls mail settings and `LoginKey` from config. So I'll use those same three keys here, keeping both senders consistent and letting one config entry drive both.

`route=4&country=0` stays fixed, and the query shape is unchanged. If a key is missing, AppSettings returns null and the concatenation quietly yields an empty segment. The result is probably a malformed relative URL that `WebRequest.Create` rejects. The config file needs these keys added. A test should check that the URL is built from configured values and that an empty auth key is handled predictably.